The pooled message classes in the Proto namespace spell out `ProtoBuf.` and `ObjectPool.` on every reference to the base message, field, factory, stream and pool-interface types. This makes them noisy and harder to read and review. I want these classes, including Proto50100213 and its siblings, to use the short type names consistently, with no change in how they serialize, deserialize, reset or recycle.

Right now Proto50100213 derives from `ProtoBuf.ProtoMessage` and implements `ObjectPool.IObjectInPool`. It qualifies `ProtoBuf.ProtoField` in `reset` and `Deserialize`, `ProtoBuf.ProtoFactory` in `Dispose`, and the writer and reader stream types in the `Serialize` and `Deserialize` signatures. Sibling classes such as Proto50100212, Proto10100211 and Proto51406004 follow the same pattern. I am dropping the namespace prefix from every one of these references so the classes read the same way throughout. This is only a naming cleanup. The field slots, the `field_type` values, the `act_list`/`main_act` assignments, the reset-before-unserialize order and the `recycle_instance` call all stay exactly as they are.

For the short names to resolve, each file's header probably needs `using` directives for the `ProtoBuf` and `ObjectPool` namespaces. I still need to check what each header already imports. The main risk is ambiguity: if another imported namespace also defines a type named `ProtoMessage`, `ProtoField` or `ProtoFactory`, the compiler will report an ambiguous reference. Since the code inside each class doesn't otherwise change, the build itself is the main check. Beyond that, a test should round-trip a Proto50100213 through `Serialize` and `Deserialize`. It should confirm that `main_act` and `act_list` come back intact, and that a recycled instance still resets as before.